The stock-holding data access code leaves SQLite objects open after use. The method that saves stock holdings creates its command without disposing it. The method that finds stock IDs held in StockHolding but missing from Stock disposes neither its command nor its data reader. On a PDA with limited resources, these lingering native handles can keep the database busy or locked and waste memory. Every command and reader in these methods should be released as soon as the method finishes with it, including when an exception is thrown.

The connection in both methods is already wrapped in a using block, but the SQLiteCommand objects are plain locals. In the orphan-lookup method the SQLiteDataReader from cmd.ExecuteReader() is never closed either. If a read throws, or the method returns early, the reader stays open until garbage collection. conn.Close() and the connection's own disposal may also meet a command or reader that still holds a statement, which can keep the database file locked. That can cause trouble on the device.

I will wrap each command in its own using block inside the connection's using, and wrap the reader in a using around the while loop. The existing conn.Close() and return stockIds can stay where they are. The reader is disposed before the connection closes, and the return sits inside the command's using, so the command is still disposed on the way out. In the insert method, the transaction and the loop over parameters already sit inside what becomes the command block, so the commit happens before the command is disposed. I could call Dispose explicitly in finally blocks instead, but nested using blocks cover exception paths with less code and match how the connection is handled already. I will keep the inner indentation as it is, so only the wrapping lines change.

Other methods in this class and other DAL classes may have the same pattern and probably need the same review. A test should run each method repeatedly, including when the reader finds no orphan IDs. It should also check that the database file can be written or deleted straight after each call.